Two gameplay faults need fixing. First, when a bonus appears on one gyro, every other gyro's bonus image switches to that same picture, because the gyros' bonus images share a single mesh, as a prefab's copies do. Second, finishing a task on a timed gyro, keeping the pointer held until its shape ends and releasing it away from the gyros, should still complete the level; today that case misbehaves. Both need regression tests.

In Gyro, showing a bonus writes the bonus UVs through the MeshFilter's sharedMesh. The existing comment admits that every gyro using the same mesh gets those UVs too. In the real game the gyros are probably prefab copies sharing a mesh, so all bonus images change together. The test scene's Grid gives each BonusImg its own default mesh, so the bug never showed in tests. I will make Grid hand every BonusImg one shared Mesh, matching a prefab, and switch Gyro to MeshFilter.mesh. Unity then clones the mesh on first access, so only that gyro changes. In the 3x3 bonus test I will assert that each bonus gyro's sharedMesh matches exactly one gyro in Gyros3X3, meaning it got its own copy.

The second fault is on the release path in Game. ReturnLine is passed RayHitGame.collider's Gyro Id, but once the pointer has moved off the gyros (to ScoreText), that hit is not a gyro. The gyro last joined, kept in _lastGyro, is the correct anchor, so I will use it. I will also restart LineEffectAnim by name, stopping it first, so fast successive hits do not stack copies of the coroutine. Whether that overlap caused problems here still needs a look.

For the test, I will press GameTask3x3 until a task path ends on a timed gyro, reversing it when it starts on one, and stop if the game ends. Then I wait out badLine, trace the path, move to ScoreText, wait 1.1 and release. The test pins CurLvl to exactly one level higher.